The component editor's run and deploy code calls envoy helpers such as TryGetComponentTypeUnsafe and GetAssociatedComponentDefinition in extension-method form. Which method those calls bind to depends on the file's using directives. Every call site should bind explicitly to the ComponentExtensions helpers, so the run, build and deploy checks stay stable.

Here the run check returns true only when componentEnvoy is non-null, TryGetComponentTypeUnsafe gives ComponentType.Application, and BuildComponentCommand.CanBuild passes. The run itself awaits RunApplicationAsync on the associated component definition with a new CompileCancellationToken, inside a catch filtered by ExceptionHelper.ShouldExceptionBeCaught. Because these are extension-style calls, the binding depends on which namespaces are imported. Other imports may bring in same-named helpers, which probably causes ambiguity or the wrong binding. I'll call ComponentExtensions.TryGetComponentTypeUnsafe and ComponentExtensions.GetAssociatedComponentDefinition as plain static methods. I'm not relying on using aliases or on trimming imports, because a static call stays correct however the imports change later.

Behavior must not change. The null check still short-circuits before the type read, and the token handling stays the same. The same rewrite is needed in the build/deploy command, the debug-run path, the distribution tree code and the package builder. Now-unused usings there can go. A test should confirm that run is enabled only for a buildable Application component.